The protocol report window shows the contents of the protocol's style block as plain text. Table header cells that have no closing tag also run straight into the next column. The report should show only readable text, with every column separated by a tab, so that the sign, check and unsign protocols can be read.

Today FormPrint turns the protocol HTML into plain text. It replaces br, closing p, closing tr and closing heading tags with line breaks, and it replaces closing td and th tags with tabs. Then it strips every remaining tag and decodes entities. A style element therefore loses only its tags, and its CSS rules end up in the text box. A th that is never closed gets no tab, because only the closing tag produces one, so its text sticks to the next cell.

First I remove every style element, including its content, using a non-greedy match that ignores case and runs across line breaks. For header cells, an opening th that has no closing th before the next tag also becomes a tab. The lookahead needs to stay tight so that properly closed th cells still get exactly one tab and not two.

A test should pin down three things:
- a protocol containing a style block shows none of its CSS;
- unclosed header cells come out separated by tabs;
- closed cells keep a single tab.

The offline signing tests in the other file probably open this report through "Последний протокол", so they exercise this path as well.